Several form files in the TelsaVan.CompanyUserPc client carry using directives for namespaces they no longer use or that no longer resolve, such as CallalioPcLibrary, TelsaVan.CompanyUserPc.Base and its DownLoad and AudioRecord children. We want only the imports each file needs, so it compiles cleanly and its real dependencies are plain to see.

This dialog file in TelsaVan.CompanyUserPc.FormDialog imports TelsaVan.CompanyUserPc.Base, Base.DownLoad, Base.AudioRecord and CallalioPcLibrary. It also imports Callalio.PcLibrary, which is a separate, dotted name. My reading is that none of those four is still referenced here, and some probably do not resolve at all. A stale using that points at a missing namespace stops the build. One that resolves but goes unused only adds noise and hides what the form really depends on.

I will remove those four directives and keep Callalio.PcLibrary along with the other working imports. Sibling forms get the same treatment. The risk is an extension method or type that only one of these namespaces supplies. So I still need to check the file's body for any name that would stop resolving. The build is the test: the file should compile with nothing new unresolved.